The two full-year print tests, one for grants (RptFlag=7) and one for commissions (RptFlag=6), each repeat the same opening steps. Each signs in, sets the end date to December 31 of the current year and prints. Each then checks the report title, the recipient column heading and the list of word numbers. Only the query string, report name, heading text and expected numbers differ between them. The duplication makes the tests harder to read and easy to let drift apart. I want that shared year-print check written once. Each test should then state only what is specific to its report.

PrintGrants_GivesTitledListingNarrowedByFilters and PrintCommissions_GivesListingOf0251 both begin the same way. They call SignedIn with a query and post TBEDate as y + "/12/31". Then they post BtnPrint with "列印" and read the result with Browser.Sheet. They assert that rows[0][0] is the city-government title built from y and the report name, that rows[1][6] is the recipient heading, and that the word numbers from row 2 onward match a fixed list. After that, the grants test checks an amount in rows[2][7] and filters by DDLOul. The commissions test reprints with an earlier end date. Both need the Browser afterwards, and the grants test also needs the rows.

I'll pull that opening into a private static helper in SiteTests. It takes the query, the report name and the heading, plus the expected word numbers as a params array, so call sites read naturally. It returns the rows and hands the Browser back through an out parameter. I considered returning a tuple or a small result type instead. An out Browser plus the returned rows is the lighter choice, and the commissions test can simply ignore the return value. I won't fold the later assertions into the helper, because they differ per report and belong in each test.

The title string must stay assembled exactly as before: "範例市政府" + y + "年度1月至12月底" + name + "明細表". Passing "獎補助" and "委託辦理" must reproduce the old literal titles. The word-number comparison moves into the helper unchanged. It still compares the params array against rows.Skip(2).Select(r => r[1]), so order and count are still pinned.

No production code changes, and both tests should keep asserting exactly what they did before. That covers title, heading, the A001/A002/A004 and A003/A005 lists, the 100000 amount, the DDLOul filter to A001, and the April 1 cutoff to A003. A short comment on the helper will say what it prints and checks.